When the item tooltip is showing a limited-time item, its lifetime countdown keeps running after the same tooltip is switched to show a plain item definition. The stale countdown can write the old item's remaining time into the lifetime label, or fail because the item is gone. Switching to a definition should end the countdown and leave the lifetime label empty.

In CItemToolTip, the reset path nulls m_Item before the Clear* calls (ClearInfo, ClearAbility, ClearOther), and a comment says nothing after that point may read the previous item. The lifetime countdown runs as a coroutine, Coroutine_LifeTime, and nothing stops it there. It keeps ticking against the label, and probably against an m_Item that is now null. So after ShowToolTipDef replaces a timed item, the label can go on showing the old remaining time, or the coroutine can throw. I'll call StopCoroutine("Coroutine_LifeTime") right after m_Item is nulled, before the clears, and extend the comment to cover the countdown. Stopping it at the shared reset point is better than doing it only in the def path, because every re-show passes through there.

The test gives a hero a bag item with LifeTime 3600 and clicks its icon. It asserts that the lifetime label starts with interface text 118. It then calls ShowToolTipDef for item def 1 and runs 60 frames, asserting no exceptions. Finally it checks that the name reads "Iron Sword" and the lifetime label is empty.